Timed tiles never trigger. Tiles started with type 2 should fire every second after a one-second delay, and type 3 tiles should fire once after two seconds, but neither fires. Reset should also reliably stop these timers. Without this, timed tiles stay inert.

StartTimer schedules "TriggerTile" by name through InvokeRepeating for type 2 and through Invoke for type 3, and Reset cancels that same name. Elsewhere TriggerTile is called with the tile type as an argument. Unity's name-based Invoke can only call methods that take no parameters, so the scheduled calls never reach TriggerTile and the timers do nothing. I could change TriggerTile's signature or move the timers to coroutines. A small parameterless wrapper that calls TriggerTile(type) is less disruptive, because it leaves TriggerTile and any callers that pass a type unchanged.

Reset has to cancel the wrapper's name, or it would cancel nothing. The wrapper reads the type field when it fires, not when StartTimer runs, which probably matches intent because StartTimer sets the field first. A test should check that type 2 fires repeatedly at one-second intervals, that type 3 fires exactly once at two seconds, that other types set no timer, and that Reset stops pending timers without touching beats already queued.